Some local variable names in the analyser's event-log download and ADC self-check code describe something other than what the variables hold. The third word read from each event-log entry is stored in a variable called `runId`, though it is the event's info word and is passed on as such. Each ADC reading is stored in a variable called `sum`, though nothing is summed. These names mislead anyone reading or debugging the code. The names should match what the values are. Behaviour, log entries and error messages must stay exactly as they are today.

When the event log is read, the code calls either `EventLogGetEntryAndClear` or `EventLogGetOldestEntry`, depending on whether clearing is requested. Both fill `t0`, `code` and a third word that is named `runId`. That word then goes into the `Entry` constructor and into `GetExceptionDescription` as the event info. Even the comment there has to explain that the info word is read into `runId`, which shows the name is wrong. In the self-test, `ReadADC(0x80)` and `ReadADC(0xA0)` are each stored in `sum`, compared against 3000, and put into the `ThrowMalfunction` text. There is no sum anywhere. Both names are misleading labels on a single value.

I will rename `runId` to `info`, which matches the role the comment already describes, and shorten that comment so it no longer has to explain the mismatch. I will rename `sum` to `adcReading`. I am keeping one shared variable for both ADC channels rather than splitting it into two, because the checks run one after the other and reusing it is clear enough. The same kind of cleanup is happening in the code that calls `GetPC`, the sealing assay builder and the readout loop. Names such as `pc`, `interruptState`, `javate` and `badCRCcount` are being brought in line with what those values are used for, so this file should follow the same approach. These are locals, so no callers are affected. I will still grep for any leftover mentions of `runId` or `sum` in nearby comments.

Nothing functional changes. The 3000 threshold, the message text, the clear/oldest branch and the `(int)t0` cast all stay as they are. A test only needs to pin that behaviour. It should check that a downloaded entry still carries the device's info word and the same description. It should also check that an ADC reading above 3000 on either channel still raises the same malfunction message, with the reading value in it.